The header strip's two filter toggles, "show selected only" and "show profile only", are driven by opaque numbered calls such as method_19 and method_24. This makes the panel-toggle handlers hard to read and easy to cross-wire. The header's toggle state should be readable and settable through clearly named members, and every caller should agree on the same names, so that future maintenance of the mutually exclusive toggles is safe.

Today commandPanelRight_Click and commandPanelDouble_Click flip their command's Checked state and push it into the header with method_19 and method_24. When one toggle is switched on, the handler also clears the other's Checked state and the matching header call. Elsewhere in GISTable the same header state is set through other names, such as SetDoubleButtonChecked and SetRightButtonChecked. So one concept has several spellings, and nothing in the name says which toggle is which. I want the header to expose ShowSelectedOnly and ShowProfileOnly as properties. Both handlers and the reset path that clears either toggle should assign those. Property assignment fits better than setter methods because the value is plain boolean state.

The behaviour must stay the same. The right toggle still maps to selected-only and the double toggle to profile-only. Turning one on still forces the other off, and RefreshLayerAsync still runs afterwards. The header class itself has to gain these properties, and I still need to check every other caller of the old methods. A test should toggle each command in turn and check that the header flags stay mutually exclusive and match the command Checked states.